The session transcript records scene loads and on-screen text changes, but it never mentions Steam achievements. When an achievement is set, Steam shows its unlock popup outside the game's own UI, so someone reading the transcript has no way to tell that the achievement happened. Each achievement should show up in the transcript once, at the moment it first becomes unlocked.

Today `changes()` produces a line for every scene in `loaded` and then clears that list. After that it walks the active objects in `Engine.sceneObjects` and records visible text that is new, changed or gone. Steam achievements are not part of the scene text at all: the overlay draws its own popup. So an unlock leaves nothing in the transcript. `SteamClient.achievements` looks like a map from achievement name to a flag that says whether it is set. I want a line for each name whose flag is true and which has not been reported already. I'll track reported names in a new `unlocked` HashSet, kept the same way `shown` remembers texts between calls. Using the result of `HashSet.Add` handles both the check and the record in one step.

The new lines go after the scene headers and before the text lines, in the order `SteamClient.achievements` lists them. I copy the query with `ToList()` before iterating, in case the collection changes while I walk it. Achievements that are already true on the first call will be reported on that call, which is probably fine but worth a look. A cleared achievement stays in `unlocked`, so if it is set again it will not be reported a second time. A test should set an achievement and then call `changes()` twice, checking that "achievement unlocked: NAME" appears exactly once.